The test for a run under the local serial number only checks that the run started and that nothing else about that serial number was reported. It never checks that the run's result was saved. It should fail when the run leaves no result file behind. The suite should also keep to behaviour a user can see.

Today the test polls the station's events with Thread.Sleep(100) until it sees "Start -> SN-LOCAL". It then asserts that no other event mentions SN-LOCAL. A run that starts but never writes its result would still pass. I want to tie the test to the saved output. Under the `folders` root there should be a directory whose name starts with "SN-LOCAL_", and it should contain result.json. I check for "any matching directory has the file" rather than one exact name, because the suffix probably varies per run, likely a timestamp.

One edge case is leftovers from earlier runs. I still need to check whether the setup or the finally block clears `folders`. If it doesn't, an old result.json could make the check pass. The other risk is timing: the file may be written slightly after the Start event arrives. I also drop the RunningPos_GivesTheEnabledAxesAsCommandArguments test of GetCommandStr. It pins the internal command string rather than something a user does. This probably matches the other test files, which are dropping small unit checks in favour of flows a user goes through.